Three start-up problems need fixing. First, a Lua script bound to the web server receiver stops working after a restart once another receiver has been added. The web server's id is assigned after the saved receivers, so the id shifts. Second, SLIO level lines that a Wheatstone blade sends are only logged. Units' Wheatstone control ports never react to them, so pulse and static controls driven from a blade do nothing. Third, Axia GPIO can connect before the units have loaded. The node's answer then saves settings while memory holds none of the units, and the saved units are lost.

At start-up, `LoadDataReceivers(glob)` runs before the web server is wrapped and handed to the Lua engine with `luaEngine.AddReceiver(http)`. The saved receivers therefore claim their ids first, and the web server gets whatever id is next free. The web server is not written to Settings.xml, so its id depends on how many receivers happen to be saved. A script stored with `dataReceiverId` set to the web server's id points at a different receiver, or at nothing, after a restart that follows adding a receiver. The fix is to add the web server before `LoadDataReceivers`, which gives it Id 1 on every start. Saved receivers then come back after it. Any fixture that stored a receiver with Id 1, such as the Axia node in the GPIO tests, has to move to 2. I would rather fix the order than persist the web server or reserve an id some other way, because the order alone makes the id stable. Existing setups whose receivers already hold Id 1 probably deserve a look at how `AddReceiver` resolves a clash.

For the Wheatstone blades, the `DataReceived` handler in `LoadWheatstoneBlades` only writes a debug line. I want it to also parse the data for `<SLIO:port|LVL:n>`, the same form `UpdateWS` sends. One received chunk can hold several lines, so I match all occurrences rather than one. For each match, I look through every encoder unit's `WSControlPorts` for entries with that port whose `Server` names this blade. A control's `Server` may hold the blade's name, its `_guid`, or the connection's address, so all three have to count.

A control in the static1 to static10 range follows the level through `setWSStaticGPIO`. A control in the pulse1 to pulse10 range fires `setPulseWS` only when the level is 1, because a falling edge must not pulse a second time. Only a level of exactly "1" counts as on. A port that no unit has matches nothing, and so it sends nothing.

The Axia GPIO thread currently starts in the service start routine, next to the TCP control server. The node's CFG GPO answer saves the settings, and a save writes out only the units in memory. If that answer arrives before `LoadSettings` has loaded the units, the saved units are wiped. I am moving the thread start to the end of `LoadSettings`, after its try block. It runs only on a real start, that is, when `reload` is Nothing or `reload.reload` is false, so a reload does not spawn a second thread. As a result, a stop that happens before the units finish loading can find `AxiaGPIOThread` still Nothing. The stop path has to check for that before calling `Abort`.

Tests should pin down each part. A blade sending a line for an unknown port followed by a line for port 5 (pulse1 on Blade1) should produce exactly a level 1 then level 0 on the pulse1 status port. A static1 control whose server is written as the guid should follow level 1 and then level 0 on its status port. Axia GPIO should connect only after the unit load has ended. Finally, a script bound to `svc.http.Id`, with a UDP receiver added beside it, should still run on POST /lua after a stop and a fresh start.